Several of the plugin's states and one projectile component use throwaway local names such as value, vector, num, component, result, list, val and val2. That makes the dash, pull and knockback logic hard to read and review. For example, it is unclear that num holds a victim's mass, or that result is the list of nearby targets. I want these locals renamed to say what they hold, consistently across the affected files, so the code reads clearly. Behaviour must stay exactly the same: same forces, thresholds, state transitions and damage info.

In this state, three blocks carry locals whose names say nothing. The steering update reads inputBank.moveVector into a Vector2 named value. If it is non-zero, it normalizes it and builds idealDirection from its x and y. The server-only pull rents a List<HurtBox> from HG.CollectionPool into result and fills it through BounceOrb.SearchForTargets. It then builds a zero-damage DamageInfo for each hurt box, with a force of -120 times attackSpeedStat along the direction to the target. The impact loop over victimsStruck stores a float num taken from the victim's CharacterMotor mass, or failing that its Rigidbody mass. It compares num against ToolbotDash.massThresholdForKnockback and, at or above it, sets interupted and moves to ToolbotDashImpact.

Nothing is broken. The trouble is that each reader has to work out what value, result, num and component mean. The same shapes repeat in sibling states and in the projectile component, so the names should match there too.

I'll rename value to direction, result to targets, and num to mass. In the impact block, healthComponent becomes victimHealthComponent, characterMotor becomes victimMotor and component becomes victimRigidbody. The victim prefix keeps these clearly apart from the dashing body's own components. It also makes the initializer victimHealthComponent = victimHealthComponent read plainly, because the field on ToolbotDashImpact already uses that name. I could pull the mass lookup into a shared helper, since the code suggests it by repeating the motor-then-rigidbody fallback across states. But that would change structure and call paths, and the goal is a pure rename with no risk to behaviour, so I'm keeping the code inline.

The edge cases are about scope and shadowing. In the pull block, hurtBox is already used, and targets doesn't clash with anything in that method. In the impact loop, the outer scope presumably has no member called mass or victimMotor, but I still need to check that the renamed locals don't hide a field on the state. healthComponent was a local rather than a base-class member, so renaming it loses nothing. Every use inside the loop has to change with it: the GetComponent calls, the threshold comparison and the object initializer. A missed one would either fail to compile or, worse, bind to an inherited member of the same name. The rented collection is never returned in this block, and I'm not changing that in a rename.

The same renames go into the other states and the projectile component. There, direction replaces value or vector, targets replaces result or list, mass replaces num, and hurtBox and damageInfo replace val and val2. One sibling state uses num in a force expression scaled by mass times four under overdrive, so that reference must become mass too. I'll check the rest of the project for any other copies of these patterns.

The project probably has no automated tests around this. Verifying means the build succeeds and a quick in-game check shows the same results. Dash steering should follow the input direction. The pull should still drag enemies toward the player within the same search parameters. Hitting a heavy victim should still trigger the impact state while light victims are pushed through.